Managed callers cannot yet rely on the host's curve protocol to find where one curve, extended past its ends, meets another curve. That is the everyday extend/trim question for lines, arcs and circles. It should be possible to build ordinary entities from their entity data, ask the curve protocol (CFxCurvePE.getExtensionPoints) for the extension points between two of them, and read back the resulting points. The results must come back correctly and in a predictable order, so that extend and trim style tools can be built on the managed layer.

The job tests already make entities from entity data and walk a selection set's iterator down to the entity's object, checking that a CIRCLE comes back as OdDbCircle. Nothing yet exercises the curve protocol extension. Wrapping CFxCurvePE is awkward because createObject hands back a smart pointer, not the object. So I read the object pointer out of the smart pointer's handle with Marshal.ReadIntPtr and wrap that, rather than wrapping the smart pointer type itself. The protocol also takes curves in a particular form. I pass each one as an OdDbCurve built over its object id's stub, not the result of getObject, which matches how the protocol expects its arguments.

To keep the test short I'll add two helpers. One builds a result buffer from a type code and reals: a single value goes into rreal, several go into rpoint. The other calls entmake on the data, takes entlast, and returns the curve over the new entity's stub. Rb(0, "LINE") depends on a string form of Rb existing alongside the real-valued one, which still needs checking. Other files probably need binding work too: getExtensionPoints must be exposed with an OdGePoint3dArray out-parameter that can be indexed.

The test should pin down the geometry and the order. The line runs (0,0) to (2,0). The circle is centred at (6,0) with radius 2. Extended past its end, the line meets the circle at x = 4 and then x = 8. I'll assert both x values in that order and call with the final flag false. A wrong pointer from the smart-pointer read would show up here as a native failure rather than a quiet wrong answer.